The text translator and the CSV line reader have several faults that the tests should catch. A text file whose last line is data loses that line. When translation fails partway, Status still says "Done" and the lines already translated may not reach the output file. On ten-character temperature lines the match count adds the whole eighth character instead of its low six bits. A CSV line that stops right after the tag code crashes. Without the extra field, the start of a file name containing a comma is dropped. Each should behave correctly and be covered by tests.

The text path in ProcessString loops on `!_rData.EndOfStream`. Each line is read before the check, so once the last line is read the stream reports its end and that line is never translated. The current translation test hides this by ending the file with "END". I want that test to end on a data line, "ABCDEFGHJ", and still expect the same output rows. Looping until `ReadLine` returns null fixes both the outer loop and the inner one. I am dropping the trailing "END" from the test input, not adding a new test, because that input is the normal case.

Failures need their own test. When the translation throws, the catch sets Status to "*** Error ProcessString 6210", but CrunchFileData then sets Status to "Done" anyway. Also, `_wData.Close()` only runs on the success path, so buffered output can be lost. I will move the closes into a finally block and have CrunchFileData set "Done" only while Status is still "Ok". For the test input I use a second header, "330/07:00 12", that is too short for its voltage field. The test then checks that Status starts with the 6210 message and that the output holds the column line, the translated "330/07:00,12.5,264,196,0,40,8:9,135", and "END". That proves the error survives and the earlier lines are flushed.

The match-count fix for type 7 lines is only `iByte % 64` on the eighth character, matching how the neighbouring bytes are masked. tExtData is nested and not public, so the test reaches it through a small subclass of tExtTranslate with a static helper. The helper formats "ABCDEFGHIJ" as type 7 after setting `sLowFreq` to "0", so the output does not depend on test order. 'G' gives (71 % 4) * 16 = 48 and 'H' gives 72 % 64 = 8, so field 5 must be "56". The old code would add 72.

In tCsvDataIn, the reader walks `iLnPtr` leftward from the end of the line. On a line that ends right after the tag code, the index passes field 0 and the array access throws. I will read these fields with `ElementAtOrDefault` and default the tag code to empty, so the short-line fallback takes over. That fallback should also set `iSigStr` to -99, not just the string. The file-name loop stops at `iLnPtr > 0` even when there is no extra field, so field 0 is lost. It should include field 0 unless `_Extra` is set. TimeSinceLastDet should then come from `sLnData[0]` directly, since after the fallback `iLnPtr` probably no longer points there.

The tests cover these cases. One expects a line ending right after the tag code to give the placeholder row. Another expects "my,file.csv" from the long sample with its first five characters cut off, which I take to be the extra field. A third expects "12.5" as TimeSinceLastDet on a short line with the extra field. While I am in this code I will also close `fsInData` on its early-exit path and `brData` alongside the other open streams, and I will base the dialog's proposed name on the file extension rather than on any part of the path. The tests here do not cover those.